The registration submit handler creates a user without any gatekeeping. Right now someone can register without first reading the terms of service page. Registration also goes ahead when the system configuration says it is turned off. Both rules should be enforced when the form is submitted, and a blocked user should be told why and sent back to the terms page.

The submit handler builds a SystemConfig and then goes straight into filling a User_Mst from the form fields, starting with Animal_Type. I see no check that the visitor came through reg_content.aspx and accepted the terms. The configured AllowReg setting is also never consulted before the user is built. I'll put both checks right after the config is loaded, before any parsing. That way a rejected request does no other work and cannot fail on bad input first.

For the terms check, the "reg" cookie is probably what the terms page sets when the user accepts. I'll treat a missing cookie, or any value other than "allow", as not accepted. For registration being off, anything other than AllowReg equal to 1 counts as disabled. Each case registers a client script that shows an alert, redirects to reg_content.aspx, and returns. Tests should cover a missing cookie, a wrong cookie value, and AllowReg not equal to 1, each creating no user.